Granny currently jumps the moment a finger or mouse button goes down, so every sideways or downward swipe also starts a jump. Swipes made while she is landing cut the landing short. If the player is still holding a swipe when she hits an obstacle, she can get up and run again instead of dying. A second hit while she is already dying restarts the death. A tap should count only when the press is released without having turned into a swipe. An upward swipe should still jump. Side and down swipes should neither jump nor interrupt a landing, and a held swipe must not undo a death. The tunnel scene tests need to match this behaviour and cover it.

Right now `GrannyBehaviour.Update` samples input before the state switch. The TAP case jumps in the same frame as the press, as the comment says. A press is treated as a tap until it moves out of the deadzone, so a drag that later becomes a swipe has already made her jump. The LEFT, RIGHT and DOWN cases set `grannyState` to RUN unconditionally, which overwrites LAND. LEFT is deliberately not cleared, so while a left swipe is held it keeps forcing RUN. That includes the frame after `OnCollisionEnter2D` sets DIE. The collision handler also has no guard, so a second deadly hit while DYING sets DIE again.

My fix makes the TAP case wait until the press is released that frame, through mouse button up or a touch in the Ended phase. A still-held press falls through and can still become a swipe. I prefer this over jumping on press and trying to cancel the jump later, because a jump that has already started plays its sound and animation. The side and down cases skip RUN while in LAND. The collision handler ignores hits while DYING and clears the swipe state on death so a held LEFT cannot revive her. NomadBehaviour has the same handlers, so it gets the same guards, and its test gets the same swipe and held-swipe checks.

In the tunnel tests, every place that presses to jump must now release. That covers the obstacle-avoidance helper, the instructions check and the killer loop. Otherwise the press never counts as a tap. Since the jump happens in the release frame, the jump test needs a short wait after each release before checking animation state or velocity.

The renamed jump test should pin down several things. Left, right and down drags from running leave vertical velocity at zero and the run animation at 1. A tap still jumps with the jump clip. A sideways or upward drag in mid-air does not boost her above `rise`. After landing, a tap gives velocity between 9 and 10. An upward swipe alone gives between 8 and 10. Finally, holding a press and moving it left, so the swipe stays held, must still end with `IsGrannyDead`. That last check is the regression test for the held-swipe revival.